The voucher-posting code in the SodooreAsnad partial class does not build cleanly. NaqdChequeUs and CreateTitr refer to the helper Class1 under a DBManagement namespace, while other posting code uses it as Public.Class1. Every posting routine should use one helper type so the project compiles.

Today NaqdChequeUs and CreateTitr each create a local US as Public.DBManagement.Class1. The new AFForoosh posting file imports Public.DBManagement, yet it declares its helper as Public.Class1 and creates it with new Class1(). That tells me the helper the posting code expects lives directly under Public. These two methods are probably out of step with it, and this is the likely cause of the build failure. I could add an alias or move Class1 into DBManagement. I won't, because the other callers already use Public.Class1, so changing two call sites is the smallest consistent fix. I still need to confirm that Public.Class1 offers whatever US is used for inside these methods.

The rest of each method stays as it is. NaqdChequeUs still returns silently on a non-numeric key and concatenates only the parsed long. CreateTitr still derives the code from maxNumber and reads the pk back by fpCode and code. Other parts of the same partial class also declare the static fields kol, moeen, tafsili1 through tafsili4 and sanadHesabdariType. Those duplicates across parts would break the build too, so they have to go. I also need to check whether anything still reads them. A test should show that the project compiles, that CreateTitr still returns the new header's pk, and that a non-numeric key to NaqdChequeUs posts nothing.